Facebook login and request handling misbehaves in several ways. When a user cancels the login dialog, the login action reports an error instead of a clean "cancelled" status. A queued request whose permission step fails stays in the request list even though it will never run. A player object never records that its name has arrived, whether the name was passed in at construction or loaded from the profile response. All three should be handled correctly so callers get accurate state.

Right now the login action's permission callback sets Done or Cancelled only when the error string is empty, and otherwise goes down the error branch. The SDK's login result carries a Cancelled flag, but the login callback only clears m_onAuthorization and then looks at result.Error. A user who backs out probably ends up reported as a failure. I'll record result.Cancelled in a new static flag at that point. The status callback will then take the Done/Cancelled path when the flag is set, using Facebook.isLoggedIn to pick between the two. I prefer this to parsing the error text, which is fragile. The flag is overwritten on every login result, so a stale value shouldn't carry over. It's still worth checking whether any other path starts a login without going through that callback.

In the request processing loop, a request waiting on permissions calls req.OnError when the permission step fails, but the request stays in m_requests. I'll remove it there. The surrounding loop iterates with continue, so I need to confirm the removal runs inside the asynchronous callback rather than mid-iteration. For Player, both the constructor that takes first and last names and the profile parse branch that reads first_name/last_name will set m_gotName. That field probably needs declaring if it doesn't already exist. Tests should cover three things: a cancelled login giving Cancelled, a failed-permission request being reported and then dropped, and m_gotName becoming true only when both name fields parse.